The version control ability gets two kinds of workspace path wrong. An untracked file does not come back as an untracked entry that can be staged. A folder holding exactly one tracked file is reported as that file, not as a directory. Both cases should give the correct ability and entry, so that adding new files and browsing folders behave properly.

For a non-root path, the ability runs a second status query scoped to the path's relative path. It sets IncludeUnaltered and IncludeIgnored, but uses NoUnTrackedFiles, so an untracked file returns no record and never gets an Untracked entry or AddToIndex. The directory check is only status.Count > 1. A folder with a single tracked file therefore returns one record, and that record is taken as the path itself. I'll switch the query to AllUnTrackedFiles. I'll treat the path as a directory when there is more than one record, or when the one record's SourcePath, combined with GitWorkspace, is not the same path as fullpath. I prefer this to stat'ing the disk because it also covers a missing folder. While resetting cached state I'll also clear gitBranches next to gitTags.

The test writes new.txt into a clone and expects AddToIndex together with Untracked status. It also checks that "dir" resolves to RelPath "dir" with IsDirectory set. I'll normalise separators before comparing.